Building a cube for a report fails in a few ordinary situations. If loading the schema over the report's connection produces nothing, the code crashes with a null reference, or it silently reuses a schema left over from an earlier cube. Building a cube a second time from the schema tables cached on the report throws, because those tables already belong to another DataSet. A provider that returns a string-typed LAST_SCHEMA_UPDATE or LAST_DATA_UPDATE holding DBNull also makes cube creation throw. Cube creation should survive all three cases and treat empty timestamps the way SetSchema already does.

In the connection path, the factory calls CreateCube(report.Connection) and then reads this.CubeSchema.Tables["Cubes"], "Dimensions" and so on into the report's cached schema fields. The comment says that overload stores the loaded DataSet in CubeSchema. Nothing clears CubeSchema first, though. If that overload fails to load and leaves the field alone, one of two things happens. Either I dereference null, or I copy tables from whatever DataSet a previous cube left behind onto this report, which is worse. I will set CubeSchema to null before the call and return the cube right away if it is still null afterwards. That way a failed load can neither crash here nor hand the report stale tables.

The cached path builds a fresh DataSet and adds report.CubeSchema, report.DimensionsSchema and the other cached tables to it directly. Those tables were taken straight out of this.CubeSchema's Tables collection, so they still belong to that DataSet. A DataTable can belong to only one DataSet, so adding them throws. The current comment relies on the tables being detached again once the cube is built. That only helps the second build, not the first, and any exception before the detach leaves them stuck. One option is to remove each table from its owning DataSet first, but that changes the cached objects the report holds and depends on every exit path putting them back. Adding a Copy() of each table leaves the cached tables alone, so the cached path cannot interfere with the next build. Copy() duplicates the schema and the rows, and that cost is acceptable here. The detach step later in this method still needs a look. With copies it becomes redundant, and I need to make sure it does not try to remove the report's cached tables from a DataSet that no longer holds them.

The timestamp parsing is the third failure. For LAST_SCHEMA_UPDATE and LAST_DATA_UPDATE, a string-typed column sends the value through Convert.ToDateTime(value.ToString()). DBNull.ToString() is an empty string, and that throws. The comment even says this differs from SetSchema. I will make the string branch also require that the value is not DBNull. A DBNull in a string column then falls through to SqlBaza.Cast<DateTime>, which is probably how SetSchema handles it. I should confirm that Cast returns a default for DBNull and does not throw. I prefer this to guarding Convert.ToDateTime with a try/catch, because a catch would also swallow strings that really are malformed.

For edge cases: the early return hands back a cube whose report schema fields are not filled in, so callers that later take the cached path with null tables still need a look. A null table passed to Copy() would throw a NullReferenceException rather than the explicit "Schema does not exist" message. The `schema == null` check below is already dead code, because schema is always a new DataSet.

Tests should cover several cases. A connection whose schema load yields nothing should return without throwing, and it should not pick up tables from a prior cube. Building twice from the same report's cached tables should succeed, and the report's tables should be the same instances afterwards. A Cubes row with string-typed LAST_SCHEMA_UPDATE and LAST_DATA_UPDATE columns holding DBNull should not throw and should give the same result SetSchema gives. A valid date string in those columns should still be parsed.